Tidy up redundant variable declarations in the code that forwards received SMS rows to each row's configured HTTP address. Today the response reader is declared as null, outside the block that uses it. This is a cleanup for readability: the forwarding behaviour should stay exactly as it is.

In the forwarding loop I build the request address from the row's SMS_API value, replacing each placeholder with the URL-escaped field. Then I issue an HttpWebRequest and read the body into ResponseStatus. The StreamReader strmReader is declared and set to null outside the using statement, and only afterwards assigned inside it. That split is noise. It also leaves the variable in scope after the reader has been disposed. Declaring the reader in the using header keeps the same disposal order: the reader closes first, then the response, so the connection is still freed for the next row. It also stops any later code from touching a closed reader.

The same pattern of "declare, then assign on the next line" is being folded together in the related thread-start, socket-receive and SendData code. Unused sResponse locals, and the exception variables that only fed them, are being dropped there too, so this fits that sweep. There is no behavioural edge case. The exception handling and the ResponseStatus assignment stay as they are. Any existing test of the forwarding path should still pass unchanged.